The main menu still has a Shop button that opens the shop panel, but the shop should no longer be reachable from the main menu. Remove that entry point and make the menu tests confirm the main panel stays up. File-read waits in those tests also give up too soon.

The menu builder in Host adds a "Shop" button under the main panel whose only job is to call shopPanel.SetActive(true). Dropping that one button construction removes the entry point. The Play button, the statistics block and the shop panel object itself are left alone, since other code may still reference the panel. In the menu test, clicking "Canvas/MainPanel/Shop" now targets nothing. I still need to check how Host.Click handles a missing path; it probably does nothing. After the first Key() the test already asserts that ShopPanel and ExitPanel are inactive. I'll also assert that MainPanel is active, so the test proves the player is still on the main menu rather than on some blank state. The existing steps after that stay as they are: a second Key() brings up the exit panel.

Separately, StepUntil sleeps 5 ms per frame and stops after 300 iterations, which is probably too tight when a WWW file read is slow. That risks flaky failures that have nothing to do with menu logic. Raising the cap to 1000 gives more headroom. The loop still exits early as soon as done() returns true, so fast runs are not slowed down.